The colour button for the tornado area circles opens with a default face colour rather than the colour the circles use. The area circles are also not drawn in the chosen colour. The button should show the saved area colour, red by default, and the circles should follow whatever colour the user picks.

Where the form loads its colour buttons, it sets the background of the rivers, lakes and roads buttons from the MapPrefs RGB triples. btnFAreaColor is not set there, so it never shows the area colour. In the drawing routine, the F-area circle is drawn with tColor, which is the rating or month colour, and not with MapPrefs.MapFAreaColor. This means choosing a colour does nothing that the user can see. My fix is to set btnFAreaColor.BackColor from MapFAreaColor using the same Color.FromArgb pattern as the buttons next to it. The DrawCircleEx call then gets the RGB of that same triple.

I also still need to check a few related points. The default for MapFAreaColor should probably be 255,0,0. The click handler should write the chosen colour back into MapPrefs. The month buttons should feed DateColorArray in the same way. A test should check three things: after a retrieve the button reads red, picking a new colour changes the button, and with chkBoxFArea ticked the circle near the 2008 Picher tornado is drawn in the new colour.